The pipe popup's piece reveal order is meant to look random, but the current shuffle gives only a rough, biased mix and depends on a comparer that is not consistent from one call to the next. Each time the popup is shown, the animation order should be an even, reliable random permutation.

Right now, after a 1.5-second Tween.Delay, the code shuffles pieces by calling Array.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). The integer overload excludes the upper bound, so each call returns -1, 0 or 1 at random. That comparer breaks the rules a sort relies on: it is not consistent and not transitive. The result is a skewed, uneven distribution of orders. Depending on the sort implementation, it may also misbehave, for example by throwing on an inconsistent comparer. The comment already admits the shuffle is only rough.

I'll replace the sort with an in-place Fisher–Yates pass. It walks i from the last index down to 1, picks j with Random.Range(0, i + 1), and swaps pieces[i] with pieces[j]. Because of the exclusive upper bound, i + 1 is the right argument here. Arrays of length 0 or 1 simply skip the loop. Piece positions and CheckCompletion are untouched, and the delay loop that follows stays the same. A test should confirm that the shuffled array is always a permutation of the input, and that over many runs the orderings come out roughly uniform.